When a job switches to incremental mode (G91) between M61 and M62, the generated reverse file gets the coordinates wrong. Moving backwards along such a section should retrace the same path through the same absolute points the machine actually visited, including arcs, and should then return correctly to the surrounding absolute moves. Today the reversed moves land on wrong positions. That makes reverse travel along an incremental section unusable.

Today FwdRevFiles decides whether a reversed line was incremental by checking IncrementalMoves.Contains(reverseLineNumber - 1). That is one line off, so the wrong line gets incremental handling. GetAxisModalValues, scanning upward for the previous end point, adds an incremental line's delta to startingPos. That only works if startingPos is non-null and already correct, and it cannot account for a chain of several incremental moves in a row. I want to key the check on reverseLineNumber itself. In GetAxisModalValues I want the scan to read an incremental line's forward copy instead, found in ForwardsFile by the prefix "N" + (testLineNumber + 1) + " ", since that copy already holds the absolute end point. Then modalPos just takes the parsed value and nothing needs accumulating. The doc comment should describe the new behaviour instead of the startingPos requirement. I still need to check whether any caller relies on passing startingPos.

The test should pin down a realistic case. It starts in absolute mode at X1 Y1, switches to G91, and inside M61/M62 runs two straight moves and a G3 arc with relative I/J. It then returns to G90 and ends at X0 Y0. The reverse file should show absolute targets (X1 Y1, X5 Y1, X5 Y5), the arc reversed to G2 with I2 J0, and the pierce and M62 comment lines in place. File output depends on number formatting, so the test forces InvariantCulture and restores the previous culture afterwards. It also points Constants.Directory at a fresh temp directory and skips the header lines before comparing trimmed lines.